The help installer tools still rely on the old CommandLineParser API: they fill a pre-made options object and build help from it. They also call AllocConsole from kernel32 directly, so they cannot run on Unix. Both should work with the current parser library and run on Unix. Enum argument values should be accepted in any letter case, and parse failures should still show help text.

Right now Run creates an empty HelpInstallerOptions, builds help text from it, and then calls the old Parser.Default.ParseArguments(arguments, Options), which returns a bool. The newer library instead returns a ParserResult. So I parse once with a Parser set up with CaseInsensitiveEnumValues = true, so enum values like the file type or action match regardless of case. I take Options from the Parsed result, or fall back to a fresh HelpInstallerOptions so later code never sees null. Help text comes from HelpText.AutoBuild on that result, and the success branch checks Tag == ParserResultType.Parsed. On failure the behaviour stays the same as the comment says: no logger, exit code 7.

For the console, I keep the name AllocConsole as a wrapper so existing callers don't change. The P/Invoke moves to AllocConsoleNative, and the wrapper returns true on PlatformID.Unix without calling it, because there the process already writes to its terminal. The handler needs the same two changes. The job parsing in the handler should use the same case-insensitive setting so both parse job arguments the same way. Tests should cover mixed-case enum values, and bad input producing help text with exit code 7.